The bank screens in the UI no longer build against the reworked bank layer. The reconciliation class name no longer resolves cleanly. The old way of stating a transaction's debit or credit side is gone. Transaction-type and item-type names have changed, and the PEK import data set lives somewhere new. I want the code that creates bank transactions for receivables, prepayments and liabilities, and for templated items, to compile and behave as before. Receivables and liabilities must still be stored as debits, prepayments as credits, and reconciliation must keep running against the same tax year and connection.

Each method in this file builds a new FinanceBankTransaction row in the same way. It sets TypeId from the transaction type, sets Side, and sets the amount and completion date. Number is the table's row count plus one, taken before the row is added. The method then adds the row and creates a FinanceBankReconciliation with this.TaxYearId, this.Connection and null, which it uses to create the item rows. The receivable and liability paths set Side to `(int)BankItem.Side.Debit`. The prepayment path sets it to `(int)BankItem.Side.Credit`. The templated path calls CreateTemplatizedItemRow with 0 ahead of the bank file row. Nothing in this work changes that order.

Two things break here. The nested `BankItem.Side` enum is no longer how the bank layer expresses a transaction side, and the replacement is `BankTransactionSide`. Its Debit and Credit members can be assigned to Side directly, so the int cast goes away. The bare name `FinanceBankReconciliation` probably no longer binds uniquely from inside `WelnoLix.UI.Bank`. Some other type of the same name is likely reachable through the usings or the enclosing namespaces. The neighbouring UI files run into the same problem, as well as the type renames: PEK becomes PostCheck, Off becomes Other, Mixed becomes GroupTransfer, Normal becomes Transfer, and `FinanceBanksTypeEnum.NotDecided` becomes `BankItemType.NotDecided`. The PEK import data set moves from `WelnoLix.Banking` to `WelnoLix`. All of these should be fixed in one pass.

To resolve the class, I will spell it `WelnoLix.Bank.FinanceBankReconciliation` at both the declaration and the construction. One file nearby uses a using-alias for a different clash, so an alias is an option here too. I still prefer full qualification in this file. The class is used in a handful of places, and the other bank UI files get the same spelling, so a reader sees exactly which reconciliation class is meant in every file. An alias would have to be repeated in each file and could shadow the name quietly. Renaming the competing type is outside this change.

The main risk is the stored value of Side. These rows are persisted, and reports and matching probably rely on the numeric side. I need to confirm that `BankTransactionSide.Debit` and `Credit` have the same values the old `BankItem.Side` members produced through the cast. If they do not, existing rows and new rows would disagree. I also need to keep the mapping: receivables and liabilities stay debit, prepayments stay credit. The templated path in this file does not set Side, so it needs no edit for that.

Everything else stays as it is. TypeId still comes from `(int)transactionType`. The row-number rule, the order of adding the row before its Id is read, and the constructor arguments all remain unchanged. Outside this file, the other bank UI screens get the same qualification, plus the type-name, item-type and PEK data set fixes. A file that brings in another namespace also gets its alias. Any remaining place that still uses `BankItem.Side` or the bare reconciliation name should be found by the compiler.

A test should create one transaction through each of the receivable, prepayment and liability paths. It should check that Side holds the debit value for receivables and liabilities and the credit value for prepayments, and that those values equal what the old enum stored. It should check that Number is the prior count plus one. It should check that the item rows the reconciliation creates point at the new transaction. For the templated path, it should check that the created item is still tied to the new transaction row.